The Set_Appserver entry point and the service wrapper take two parameters named valueA and valueB. Callers cannot tell which is the server and which is the port. The parameters should carry descriptive names through the interface, the implementation and the wrapper, with no change in behavior.

Today Set_Appserver(valueA, valueB) stores its arguments in the fields g_valueA and g_valueB. It then builds a channel through ServiceWrapper, whose constructor makes the endpoint "net.tcp://" + valueA + ":" + valueB + "/" + the type name. So valueA is really the host and valueB the port, but nothing says so. InicializaServer replays the stored pair when it reconnects, so the fields have the same problem. I will rename everything consistently: the parameters become servidor and puerto, matching the Spanish naming already used elsewhere, and the fields become g_servidor and g_puerto.

The parameter name has to change in three places, the IKPePares interface declaration, the class implementation and the ServiceWrapper constructor, so that they agree. Positional COM and .NET callers are unaffected. The GUID and the method order stay the same. Callers that pass arguments by name would need updating, so I should probably search for those. A test should confirm that the endpoint address is still built from host then port.